The card-box reward tests are weak. One test works out its expected result by repeating the same row lookup and type-to-counter mapping that `GetCardInBox.GetCardInBoxByRate` uses. If that lookup is wrong, the test is wrong in the same way and still passes. A second test covers only the single-quantity aircraft case.

I want one card-box test built on fixed, hand-checked values for a roll with a known result. It should check the multiplied card count and that no card reaches the general pool. It should also check the popup reward type and number and the toast text.

The first test seeds `UnityEngine.Random` with 7 and takes a roll. It then walks `RateCardBoxSheet.GetDictionary()` until it finds a `BoxCard2` threshold at or above that roll, which copies the production selection rule. It reads the count from whichever `ZaltebexCacheGame` counter the row's `Type` names, through the same Aircraft/Wingman/General branching the code under test probably uses. Its expected value, `row.BoxCard2Num * 2`, comes from the same sheet and the same lookup. An off-by-one in the threshold comparison or a wrong type mapping would move the code and the test together. The second test is better: it searches for a seed whose roll is from 31 to 45, and by its comment that lands in row 2 of `BoxCard1`, 2 SkyWraith cards. It asserts literal values, but only with a quantity of 1.

I keep the concrete approach and drop the mirrored one, merging them into a single test. I reuse the seed search for a 31–45 roll and call `GetCardInBoxByRate("LuckyWheel", "BoxCard1", 2)`, so the multiplier is actually exercised. The expected values are literals: 4 SkyWraith cards and `numItemPopupItemReward` of 4. The toast must read exactly "4 SkyWraith Cards", not just begin with the count. The reward type must be `Aircraft2Card`. I also assert that `GetSpaceShipGeneralCards()` stays 0, so an aircraft row that wrongly also credits, or instead credits, the general pool gets caught.

The seed search depends on `Random.InitState` being deterministic. It also depends on the production code drawing its roll as the first `Range(1, 101)` call after seeding, which I should confirm. The literal 4 relies on row 2 of `BoxCard1` really being 2 SkyWraith cards, as the comment states. If the sheet data changes, this test should fail loudly rather than adapt.

Other rows, such as Wingman and the general types, lose their implicit coverage from the random-row test. That is acceptable for now, because that coverage could not catch lookup mistakes anyway. Those rows are candidates for their own literal-value tests later. No production code needs to change, since the tests only need to describe behaviour more sharply.